The SCP configuration reloads on the wrong schedule. Its periodic refresh is timed by the main configuration's update time, not its own, so it may never refresh or may refresh far too often. SCP settings should reload on their own schedule, at most once every ConfigReload seconds.

The SCP accessor creates m_SCPConfig on first use. On later calls it re-reads it with GetSCP() whenever m_UpdateTime plus ConfigReload is earlier than now. m_UpdateTime belongs to the main configuration, and this path never updates it. So the SCP reload rides on the timing of the main config. If the main config is refreshed often, the SCP config probably never reloads. If m_UpdateTime is stale, GetSCP() runs on every access. I want the SCP object to track its own timestamp. I'll add an m_SCPUpdateTime field and set it when the SCP object is first created and again after each GetSCP() call.

Bumping m_UpdateTime here instead would change when the main config reloads, so a separate field is the cleaner choice. Setting the stamp at creation stops a needless reload on the second access. I should check how m_UpdateTime is set elsewhere and make sure nothing else depends on the old coupling. A test should confirm that repeated access within ConfigReload seconds does not call GetSCP(), and that access after the interval calls it once and resets the timer.